In the ABR Quick report, the EcochG results section shows the AP and SP marker values swapped: the AP field displays the SP marker text and the SP field displays the AP marker text. Clinicians reading the printed report get the two amplitudes mislabeled. Each field should show its own marker.

When the SP/AP trace is present, the report reads EcochgApMarkerAmplitude into apAmp and EcochgSpMarkerAmplitude into spAmp. Those reads are correct. The bug is in the assignments that follow: xrAp.Text gets SpMarkerText(spAmp) and xrSp.Text gets ApMarkerText(apAmp), so the labels cross over. xrSpAp already calls SpApMarkerText(spAmp, apAmp), so the ratio field is fine. I'll point xrAp at ApMarkerText(apAmp) and xrSp at SpMarkerText(spAmp).

The fix belongs in these two assignments. Swapping which amplitude property feeds which local would be wrong, since the locals already match their names. The null fallback to string.Empty stays the same, so a missing amplitude still gives an empty field. A test should build a trace with distinct AP and SP amplitudes and check that xrAp shows the AP text and xrSp shows the SP text. It should also check that both fields stay empty when the amplitudes are null.